The weekly scheduling calculation and a few nearby helpers are harder to read than they need to be. They carry casts that change nothing, temporary variables that only rename or briefly hold a value, and checks that test the same thing twice. A reader has to work out that each of these is harmless before trusting the logic around it, especially in the task-selection loop and the error and priority scoring. The goal is plainer code with exactly the same results: the same hours given to each worker, the same error totals, and the same priority changes.

In the scheduling loop, once a task is picked, the code reads it into `chosenCalcTask`, uses that to cap `hoursWorker`, and later copies it into `calcTask`, which the rest of the block uses. Two names for one object add nothing, so I will name it `calcTask` at the point where it is fetched from `TaskList` and drop the copy. Nothing reads `chosenCalcTask` after that copy inside this block, so the rename does not change behaviour. I still need to check that no other `calcTask` in the enclosing scope would clash once the declaration moves earlier.

The cap on hours per task wraps its whole expression in `(int)`. That cast is a no-op only if `hoursWorker`, `Productivity` and `MaxPercentagePerWeek` are all integers. Then the multiplication and the division by 10000 are already integer arithmetic, and the truncation is the same. If either property is floating point, removing the cast would not compile. That is the cheaper failure, but I will confirm both property types before relying on it. Integer overflow in the product is the same with or without the cast.

In the error scoring, subtracting one `DateTime` from another already gives a `TimeSpan`, so the `(TimeSpan)` casts do nothing. The `signe` local is set to `errorInDays` and then overwritten at once with the sign. Since `Math.Sign` on a `long` already returns an `int`, I can add it straight to `Priority`. That keeps the rules: a late task goes up by one, an early one goes down by one, and an exact match stays put. It also keeps the different `Error` handling of the two branches. The predecessor branch stores `Math.Abs(errorInDays)`, and the expected-end-date branch is only reached when the task is late, so its value is already positive. Squaring into `error` is unchanged, and so are the `(int)` casts on `error` and `Error`, because `errorInDays` is still a `long`.

The same tidying fits the neighbouring code. The report loop can iterate `calculation.TaskList` directly instead of through a local alias. Once it does, that file's `System.Collections.Generic` import is probably no longer needed. The string validator compares against both `""` and `string.Empty`, which are the same value. The cast on `PredecessorList[i]` should be redundant if that list is typed to `Predecessor`. I will check the declaration, since the cast only matters if it is an untyped collection.

None of this should change results, so the test is a comparison. I will run a scheduling calculation on a fixed project before and after, and expect identical per-task end dates, hours, `Error`, `Priority` and total error. The project should include a task tied to a predecessor that finishes early, late and on time, and one task that runs past its expected end date. The hour cap should also get a case where the product does not divide evenly by 10000, to confirm that truncation still rounds down as before.